The insert and bulk-insert endpoints in this controller no longer build against the updated shared response-code definitions in the Transverse project. The status enum is now reached differently, and its 201 member has a new name. The controller should compile again and still answer creations with HTTP 201 and a matching 201 code inside the response envelope.

Right now the controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as if it were a namespace. `Insert` and `BulkInsert` both return `StatusCode(StatusCodes.Status201Created, ...)` with `StatusCodeEnum.Created201` passed to `ResponseHelper.SetResponseWithData`. `ResponseCode` is now probably a type that contains `StatusCodeEnum`, so a plain namespace using no longer resolves. A `using static` directive brings the nested enum into scope. That way every existing `StatusCodeEnum.` reference keeps reading the same. The other option is qualifying each use as `ResponseCode.StatusCodeEnum`, which adds noise for no gain. The member itself is renamed, so both call sites must switch from `Created201` to `Created`.

The important invariant is that the HTTP status and the envelope code must agree. I keep `Status201Created` untouched and only swap the enum reference. I still need to check that the renamed member keeps the same underlying value, so the body reports 201 as before. The same edit applies to every other controller with these insert endpoints. Comments there that mention `Created201` also need updating. A test should call both insert endpoints and assert two things: the response is 201, and the envelope's status code equals the 201 enum value.